In the Calvoto game, the keyword check treats a selection as correct once the clicked word is a keyword, whatever complexity level the player picked. A wrong level should count as a failure. Separately, the combo multiplier begins at zero, so the first successes earn nothing.

Right now the keyword check loops over keywordList and dispatches "CloseSuccess" as soon as keyword.HasWord(CurrentSelectedKeyword.GetLinkText()) is true. CurrentSelectedComplexity, which the complexity-selection command stores just before calling KeywordCheck, is never compared with anything in that loop. That makes the complexity slider decorative. I'll add keyword.isComplexityOk(CurrentSelectedComplexity) to the same condition. A word with a wrong complexity then falls through to the failure path, and that path probably goes through the new failed-keyword command, which picks the too-high or too-low dialog from MaximumComplexity and resets the multiplier.

That reset sets ComboMultiplier to 1. Because of that, the field's initial value of 0 reads as a bug: before the first failure the score is multiplied by nothing. So I'll make the initial value 1. Tests should cover three things: the right word with in-range complexity succeeds, the right word with out-of-range complexity fails, and the first success gives a nonzero score. The boundary of isComplexityOk still needs a look.